The Lua binding wrappers for WebManager (and sibling wrappers such as ShotSceneTools, BaseMeshEffect and Button) use local names that say nothing: `uRL`, `function`, `function2`, `function3`, `num`, and duplicated `webManager2`/`serverId2` in overload branches. Anyone reading or debugging these bindings has to go back to the target method signatures to work out which Lua argument is which callback or value. The wrapper locals should carry names matching their meaning, and the overload dispatch should be just as readable. Behaviour seen from Lua must not change at all.

Right now the OpenURL wrapper checks for seven arguments. It reads the URL into `uRL` and the server id into `serverId`, then reads three Lua callbacks into `function`, `function2` and `function3` and a Transform into `transform`. It passes them positionally to `webManager.OpenURL`. EvaluateJS reads its script string into a local called `function`, which is misleading because it holds a string of JavaScript, not a LuaFunction. The OnShopClick wrapper dispatches on `lua_gettop` stored in `num`. Its three-argument branch declares `webManager2` and `serverId2`, which it does not need, though those names read like a clash with the two-argument branch.

The root issue is naming only. The callback names give no hint of role, which is the risky part when a Lua caller mixes up the success, failure and close handlers. I'll call them `onLoaded`, `onFailed` and `onClosed`. I'm inferring those roles from the argument order, so I still need to check them against the parameter names on `WebManager.OpenURL`. The Transform becomes `parent`, the URL `url` and the script `js`. The dispatch count becomes `count`. The two branches of OnShopClick are separate blocks, so each can declare its own `webManager` and `serverId` without a compile error. The numeric suffixes can go.

I'm renaming the locals in place and not restructuring the dispatch. I considered factoring the shared `CheckObject` and `CheckString` calls out above the `if`. That would change when type errors are raised relative to the count check: a bad first argument with a wrong count would report a type error instead of the "invalid arguments" error. Staying with per-branch locals keeps the error behaviour the same. Argument indices, the `CheckArgsCount` values of 7 and 3, the `false` default for `addUrlParam`, and the return values all stay as they are.

The same pattern runs through the other wrappers, so I'm applying the same renames there for consistency. In ShotSceneToolsWrap and ButtonWrap, `num` becomes `count` and the suffixed locals are dropped. In BaseMeshEffectWrap, `object1`/`object2` in the equality operator become `lhs`/`rhs`. In the DOGoto wrapper, `num2`/`num3` become `to`, and the bool is renamed `andPlay`. That fixes its comment, which wrongly called the flag includeDelay and contrasted its default with DORewind. Any other hand-edited wrappers probably need a look too. If these files are ever regenerated by the binding tool, the names would revert, which is worth noting but not blocking.

Since nothing observable changes, a test should pin the existing behaviour. OpenURL should still pass its three callbacks to WebManager in the same order. OnShopClick with two arguments should pass `false`, and with three should pass the given bool. Any other count should still raise a Lua error. DOGoto with two arguments should still pass `false` for its flag. A compile check covering all edited wrappers matters most.